The memo editor's paste and undo/redo commands lack test coverage, and on Mono they misbehave. When the clipboard is empty, Mono returns nothing from the clipboard query, so the paste path fails instead of showing the "貼付けできるデータがありません！" message. The paste buttons and menus also do not reflect the clipboard's state when the editor opens or right after a copy. The paste commands should be enabled exactly when something pasteable is available. Copy, paste, undo and redo should work from the toolbar, the main menu and the context menu.

Right now the paste handler, and the routine that decides whether paste is enabled, call Clipboard.GetDataObject() and go straight to GetDataPresent on the result. Mono returns Nothing when the clipboard is empty, so both places would fail with a null reference. I will fall back to an empty DataObject when nothing comes back. This keeps the existing format checks unchanged. Both places already check the same formats, and that has to stay true, or paste could be enabled for data the handler then rejects. An empty DataObject reports no formats, so paste ends up disabled and the handler shows the no-data message.

Enablement is the other gap. I will call Paste_Enable once loading finishes, so the buttons start out correct, and again after every copy, so the copy handler can turn paste on at once. A clipboard-change hook would be more thorough, but it is heavier, and its reliability on Mono is unclear. Refreshing at the points where we know the clipboard changed is enough for this editor.

The test opens a memo with the clipboard cleared and expects undo, redo and paste all disabled. It then copies and pastes through each of the three entry points (cmenu, menu, tsbtn) and checks the final text and that paste became enabled after the copy. With the clipboard cleared again, pasting must produce exactly the one expected message. Undo/redo is harder to test: on Mono, undoing a paste does nothing and redo repeats some other step. So I will drive undo with the insert-date command, using a fixed date format, and check the text only after the undo. For redo I will check only the enabled states, not the resulting text.